The virtual fiscal printer gets several receipt figures wrong. Trailer lines come out blank: only the width escape prints, not the configured text. Percentage adjustments are nearly zero, because the already-converted amount is divided by a million rather than treated as a percent. On cash payments the drawer figure adds the receipt total, not the amount tendered, so split payments inflate X and Z reports. An exact payment is checked against the receipt net, not the outstanding total, so split tenders don't close correctly. X/Z figures and printed receipts need to match what was actually paid.

I start with the trailer loop. It works out a width escape per line, adding `EscWide` when `CapDoubleWidth` is set and the line's flag is true. Then it builds `line` from that escape alone and never appends `m_trailerLines[i][0]`. So each trailer prints as a bare control sequence. The fix is to concatenate the stored text after the escape. The double-width check itself stays as it is.

In the adjustment path, the existing comment already says `amount` has been through `ConvertToDecimal`. Dividing by 1000000 therefore applies the raw fixed-point scaling a second time. A 10 percent discount becomes a tiny fraction of `TotalizerReceipt.Net`. Once the value is already a decimal percent, the only divisor left is 100. I keep the `ADJUSTMENT_PERCENT` gate and the sign handling that follows. I also reword the comment so nobody "fixes" the divisor back.

`PrintRecTotal` is meant to be called repeatedly for split payments, and each call passes the current `total` and this call's `payment`. Adding `total` to `m_cash` counts the whole receipt once per cash tender. A receipt split between cash and card would credit the full total to the drawer. Adding `payment` is what matches the drawer. The filter on `RT_SALES`, `CapPredefinedPaymentLines` and `PAYMENTLINES_CASH` stays. I update the summary comment on that array and the comment above the cash check to say payment rather than total.

The exact-payment branch compares `payment` with `TotalizerReceipt.Net`. The doc comment says the state depends on how payment compares with total and net. On a second split payment, `total` is the outstanding figure while Net is the whole receipt, so the branch never fires. I compare `payment == total` and keep the order ahead of the zero and over-payment cases. I should still look at how those later branches compare, since the lines I'm changing don't include them. Tests should pin these down:
- a percentage discount of 10 on a known net;
- a trailer line whose text appears in the output;
- a cash-plus-card split where `m_cash` rises only by the cash part;
- a two-step split where the second payment equals the remaining total and takes the exact-payment path.